Several vault pages (the vault list, field list, masks and users views) decide whether the service call succeeded by turning the response code into text and comparing it with "0". The merchant list page does the same. This is roundabout and reads as if the code were a string. I want each page to compare the numeric code with 0 directly, and the comments to match. What each page renders on success and on failure should not change.

Today each of the four actions calls a vaultHelper method, either VaultListAPI or VaultGetByIdAPI. It then checks that the response is non-null and that r.ToString() equals "0". Only then does it set the ViewBag entry (vaultList or fieldList) or run the field_id filtering for masks and users. Any other outcome returns the same view without that entry. The comment above the vault list check also describes the code as "0" in quotes. The response code is probably a numeric property, so the string round trip adds nothing and hides the real type.

I am switching each check to r == 0 and keeping the null guard and the control flow exactly as they are. That way success and failure still take the same paths. If r turns out to be a nullable int, a missing value compares as not equal to 0. That matches the old behaviour, because an empty string never equalled "0". This still needs a look at the response model's type before I rely on it. I could pull the check into a shared success helper, but it is one comparison repeated in a few places. Keeping it inline matches how the merchant controller reads, and I am updating that controller's check and comment the same way.

Tests should cover three cases for each action. A response with r equal to 0 must populate the ViewBag entry. A non-zero code must leave it absent. A null response must also leave it absent. For masks and users, they should also confirm that the filtering to the requested field_id still runs on success.